When the ignore-SSL-errors setting is on, every HTTPS connection in the process accepts any certificate. It is only needed for the library shell reached by IP address (e.g. port 8888). Named hosts, downloads among them, should still have their certificates validated.

Today, when IsIgnoreSslErrors() is true, I assign ServicePointManager.ServerCertificateValidationCallback a lambda that always returns true. That callback is process-wide, just like the SecurityProtocol setting in the request code. So the shortcut meant for the IP-addressed library shell also covers every named host the application talks to, including downloads. Dropping the setting is not an option during the transition, so the callback has to tell the cases apart.

The callback still returns true when sslPolicyErrors is None, so properly certified hosts behave as before. Otherwise it accepts only when the sender is an HttpWebRequest whose RequestUri.HostNameType is IPv4 or IPv6. If the sender is anything other than an HttpWebRequest, normal validation applies. I should still check whether redirects matter here, because RequestUri is probably the original address, not the final one. Tests should pin down three cases: an IP host with an untrusted certificate is accepted, a named host with one is rejected, and valid certificates pass either way.